Placing the first framing member on a profile curve is written out three times: once for vertical studs, once for additional elements, and once for braces. Each copy sets up the curve's beam manager and slot list, skips a member the user has locked, moves an existing member onto the new line, or creates one and records it as the curve's first framing beam. The copies can drift apart, so a fix in one place can be missed in the others. I want one shared routine for this step, with each caller keeping its current outcome.

Today the vertical stud routine starts by making sure segment.ProfileCurve.FramingBeamsMngr exists, built from the chosen symbol, and that its FramingBeams list exists. It then takes the first slot's beam from the document. If BeamCreator.IsBeamLocked says the beam is locked, it stops. If the beam exists, it calls AssignLocationCurve with the insert curve. If not, it creates a beam through GetCreateBeamData().CreateBeam. A new beam goes into slot 0, wrapping the old slot if there was one, or is added as the first entry. The additional-element and brace code repeat this almost line for line. They differ only in what they return and in passing a fixed true for disallowJoins in the brace case.

I'll move the sequence into an extension method on ProfileCurve next to IsBeamLocked in the beam-creation utilities. The method returns the beam and reports the lock through an out flag. The flag matters because a locked beam and a failed creation mean different things to callers: one hands back an existing member, the other gives null. Every caller here treats both as an early exit, so each call site reduces to checking "locked or null". The stud routine returns. The additional-element and brace routines return the beam, which is null exactly when creation failed, just as before. A simple boolean return would have lost the beam the two return-value callers need.

One detail: the stud code later passes slots[0] to StudCreatorUpdaterBase.Rotate. With the local list gone, it should read FramingBeamsMngr.FramingBeams[0] instead, which is the same list the helper fills. Tests should cover four cases: a curve with no manager gets one and one slot; an existing unlocked beam is moved without adding a slot; an existing slot whose beam is missing is replaced in place; a locked beam is returned untouched with the flag set.